The IFC viewer object no longer builds against the current Pelvira API. Its serialization, deserialization and update methods return status values under names the hresult type apparently no longer has, such as S_OK, E_FAIL and S_OBJECT_EXTERNAL_CLASS. The file also imports a namespace that is probably gone. The same breakage appears in the architecture objects and in several viewer files. I want the viewer to compile again and to keep behaving as it does today. A saved drawing should load or be refused in the same cases as before, so existing files stay readable.

Today the entity's OnMcSerialization, OnMcDeserialization and OnUpdate return members of hresult written as S_OK, E_FAIL and, for a stored object with a different major version, S_OBJECT_EXTERNAL_CLASS. The deserializer reads the major and minor versions and then the parent id, which may be missing in 1.0 data. It goes on to read the shapes, the transform, the IFC type and id, the properties and the child ids. Any other missing value makes it return the failure code straight away. The file also has a using for Pelvira.Ifc.IfcViewer.OptimizeGeometry.

The cause is that the status type now spells its members s_Ok, e_Fail, s_False and e_NotImplemented. The other callers in the solution show this. The architecture objects use an older naming with Ok, Fail, NotSupported and InvalidOperation, and they are being moved onto the same names at the same time, so the viewer is not a special case. The stale usings probably point at namespaces that no longer exist or that nothing here uses. In this file that is OptimizeGeometry. Elsewhere it is Properties, Extensions, Attributes, Commands, Placemarks and Common.Wpf. Removing them clears the remaining compile errors without touching any logic.

The mapping is mostly one-to-one. S_OK becomes s_Ok and E_FAIL becomes e_Fail, so every early return in the deserializer keeps its meaning. The tricky case is S_OBJECT_EXTERNAL_CLASS. No member with that name is left, and the nearest non-failing value is s_False. It is a success-class code and not a hard failure, so a file with an unknown major version does not abort the load, and that matches the current intent. I would rather do that than turn it into e_Fail. Whether the host really treats s_False as "keep as external class" still needs a look. The comment above that branch talks about an external class, so it may need rewording once I know. For the architecture objects, NotSupported probably maps to e_NotImplemented, and InvalidOperation, which has no counterpart, falls back to e_Fail.

I could instead add an alias layer or extension constants with the old names and leave the call sites alone. That hides the real API, and it would have to be kept up to date with every new member. The code already uses the type's members directly, so renaming at the call sites keeps it honest and consistent with the other files.

The edge cases are in deserialization. Version 1.0 data without a parent key has to keep falling back to a null parent rather than failing. Any missing shape, property or child entry still has to end the read with e_Fail. A differing major version has to take the s_False path and not read further. Serialization still has to return success after writing every child. No ordering or key names change.

A test should round-trip an entity through serialize and deserialize and expect s_Ok, with the shapes, properties and children equal. It should load 1.0 data without a parent id and get a null parent. It should drop a required key such as Keys.Tfm and expect e_Fail. It should give a different major version and expect s_False with nothing else read. Beyond that, a full build is the main check that no old member names or dead usings are left anywhere.